The file-transfer class has names that read wrong. The field holding a transfer's start time is called `timer`, though it is a point in time and not a timer. In the download progress handler, the local holding bytes received is called `bytesSent`, with a comment to excuse the name. Anyone reading the speed calculation has to stop and decode it. Please rename these so they say what they hold, with no change in behaviour. Small tidy-ups of the same kind in the parameter service and the factory would be welcome too.

The class keeps a private `TimeSpan` named `timer`. Each start method sets it to `DateTime.Now.TimeOfDay` just before the async WebClient call: the copy, the string upload, the multipart upload and both download paths. The upload and download progress handlers subtract its `TotalMilliseconds` from the current time of day to get the elapsed interval for the speed figure. So the field never times anything. It is the moment the current transfer began. `transferStartTime` says that, and the existing doc comment about it being shared by all operations reads naturally against the new name.

The download progress handler has the second problem. It copies `e.BytesReceived` into a local called `bytesSent`, almost certainly a copy-paste from the upload handler. A comment then admits the mismatch. I rename the local to `bytesReceived` and cut the comment down to the part that still informs, namely that the speed is in bytes per second. The upload handler's `bytesSent` really does hold `e.BytesSent`, so it stays as it is.

I keep this to a pure rename and do not restructure the timing. Other options exist, such as a `Stopwatch` per operation, or passing the start time through the user state. Either one changes behaviour: speed reporting for overlapping transfers, and what the progress events carry. The doc comment says plainly that a second transfer resets the speed calculation for both, and that is a behavioural question that deserves its own change and review. The same applies to the `kbPerSec` local, which the comments already note holds bytes per second, and to the zero-interval case, which yields infinity. None of that moves here. The arithmetic, the arguments to `DownloadProgressEventArgs` and `UploadProgress`, and the order of operations stay exactly as they are.

Because the field is private, every use lives in this file. I need to catch every assignment in the start methods and both reads in the progress handlers, or the build breaks. A missed assignment cannot compile silently, because the old name no longer exists. The compiler is therefore a good check that nothing is left behind.

Alongside this I make two small cleanups elsewhere in the same spirit. In the parameter service's set-value method, the result of `GetResponse(request)` goes into a local `response` that is never read. Calling it for its side effect and dropping the local removes a variable that is never read. The surrounding try/catch stays unchanged. In the factory, `CreateMultiDriveScope` and `CreateScopeSamplingManager` declare an interface-typed local, assign it and return it. Returning the `new` expression directly is equivalent, because the return type already gives the interface.

Nothing observable should change, so the tests should pin current behaviour, not anything new. A progress test can raise a download progress callback and assert that the event reports `e.BytesReceived` and `e.TotalBytesToReceive` unchanged and that the speed is positive after a delay. A matching upload check confirms the renamed field is still set before each async call. For the factory, asserting that each method returns a non-null instance of the expected concrete type is enough.